Showing and then hiding the display option button leaves the lines list the wrong size. It often collapses, because the height it restores was read before layout and may be 0. After hiding the button, the list should return to the exact height it had before the button was shown.

Right now listLinesHeight is captured from listLines.Height during setup, before layout has run, so it may be 0. HideDisplayOptionButton restores the list to this stored value, while ShowDisplayOptionButton shrinks layoutForListView.LayoutParameters.Height by Utility.PixelsToDp(48). These two values measure different things. The restored value is a stale, possibly zero view height, but the shrink acts on the container's layout params. Hiding therefore does not undo showing. I could try to read the height after layout with a global layout listener, but that only fixes the timing. The value would still be the wrong measurement.

The simpler fix is to record the container's current LayoutParameters.Height in ShowDisplayOptionButton just before subtracting 48. Hide then restores exactly what show removed. This still depends on show and hide calls alternating, as the existing comment says. Two shows in a row would store the already-shrunk height. The layout params height could also be a sentinel such as MATCH_PARENT, which is negative, and subtracting from it would be wrong; that case still needs a look. I'll update the setup comment so it says the initial value is replaced. A test should check that the container height after show then hide equals the height before show.